The UI code has no shared way to build a typed widget from a prefab under UI/ or to switch an object's click handling on and off. Screens repeat the load-instantiate-rename steps by hand. Both should be single calls that any screen can use.

The helper class in AldaRix.GameEngine.Logic already wraps resource loading, for example LoadSkeletonByName with its optional cache. It has nothing for UI prefabs, though. A screen that wants a widget has to call Resources.Load with "UI/" plus the name, instantiate the result, fix up the clone's name and then fetch its component. I'm adding a generic NEW<T>(prefabName) that does exactly those steps and names the object after the prefab, so transform.Find lookups by name keep working. If the prefab is missing, the cast or instantiate fails and the call throws. If the component is absent, GetComponent returns null. I'm leaving both as they are rather than hiding them.

EnableCollider(go, enable) covers the other need. I use GetComponentsInChildren<Collider>(true) so that inactive children are reached as well; a widget that is hidden now and shown later then keeps the right state. Callers in the other UI files still need a look. A test should check the clone's name, the returned component, and that colliders on inactive children get toggled.